When a report is confirmed, every tag tally is wiped, even tags counted after the report was built. Those later tags are lost and never reported. Enemy and name tallies only drop by what was actually sent. Tag tallies should behave the same way, so that tags recorded between building and confirming a report survive the confirm.

Right now the confirm step reduces the enemy and name tallies by the sent snapshots, then calls tagCounts.Clear(). The comment there says so plainly: tags restart from zero. The report builder, ALRANOR_77260420bebabbc542ef8f795daa79123177ff6f, copies enemyCounts and nameCounts into sentEnemyCounts and sentNameCounts, but takes no copy of tagCounts. So anything tagged between the report and the confirm is dropped. The fix is to follow the existing pattern. The builder copies tagCounts into a new sentTagCounts dictionary. The confirm subtracts that snapshot and then clears sentTagCounts along with the other two snapshots, instead of clearing tagCounts.

The sentTagCounts field has to exist. The tag loop in the confirm step, the one driving UnityRuntimeServices.Update over tagKeys, probably needs to subtract sentTagCounts the same way the other loops subtract their snapshots, and I still need to check that. If confirm runs with no report before it, the empty snapshot should subtract nothing. A second report before a confirm overwrites the snapshot, and the doc comment already says so. A test should build a report, add more tags, then confirm, and check that only the later tags remain.